The option that makes a missing file abort the project is named FailIfFileNotFound, which doesn't describe its effect: the whole project execution halts. Users choosing how to handle missing files should see an option name that states this, and the existence check has to honor it.

CheckFileExists calls File.Exists on the path. If the file is missing and notFoundOption equals FileNotFoundOption.FailIfFileNotFound, it formats a message with the path and fails. For every other option it simply returns the boolean. The behaviour is fine. The problem is that the enum member's name talks about "failing" without saying that the failure stops project execution. The enum is probably being renamed elsewhere to HaltProjectExecution, so this comparison, and the comment above it that names the option, have to follow. I'm keeping the condition exactly as it is and changing only the member it compares against.

I'm not touching the message lookup or the printf call. Every other reference to the old member across the project still needs to be found and updated, including any places where users set it. A test should check that a missing file with HaltProjectExecution throws and includes the path, that a missing file with any other option returns false, and that an existing file returns true.